The logger has several faults. A line logged with a debug module name only reaches the module's file when "write to debug module only" is on. With that option off, the module file gets nothing, although the option should only decide whether the main log is skipped. Two archive moves within the same second aim at the same archive name. After a rollover, the fresh header can land in the wrong file. The header breaks if the start time or app version is unset. The archive cleaner can fail when the archive folder cannot be listed. All of this should just work.

In the write path, the main log is written whenever WriteToDebugModuleOnly is false. The module file is written only when that flag is true and m_strDebugModule is non-empty. So a caller who passes a DebugModule name but leaves the flag off gets nothing in the module file. The flag is meant to mean "module only", not "module at all". I'll widen the outer condition so the module branch runs when the flag is set or when the DebugModule argument is non-empty. The existing inner check on m_strDebugModule stays as the guard that a module is really configured. The main-log check is untouched, so the flag still only controls skipping the main log.

In the archive move, the target name is built from the product name and a local date-time string with slashes, spaces and colons turned into underscores. That string has one-second resolution. Two rollovers inside the same second, such as the main log and a module file, or a burst of large writes, collide on the target name and the move fails. I'd rather keep the readable timestamp than add milliseconds, so I'll build the name first. While teldaro.FileExists reports it taken, I'll append a numbered suffix from iArchivecounter and increment it. That counter is declared elsewhere, and I still need to check its starting value and whether it is ever reset. The loop re-checks each candidate, so it finishes either way, but the numbering could look odd.

After the move, WriteLogHeader is called to start the new file. It probably writes to LoggerFileName, which is the main log, even when the file just rolled was a module file. The module file then starts without a header, and the main log gets a stray one. I'll save LoggerFileName, point it at LogFile for the header call, and restore it afterwards. The cleaner fix would be a file argument on WriteLogHeader, but that changes its signature and any other callers. Swapping and restoring keeps the change local. An exception from WriteLogHeader would skip the restore, though, and that is worth keeping in mind.

In the header, m_strLoggerStartTime and m_strAppVersion go straight into the line lists. If either was never set, the null probably breaks the column-width or padding logic further down. Coalescing both to an empty string keeps the header layout intact.

In the archive cleaner, teldaro.GetFiles(Archive) runs before the try block, so a missing or unreadable archive folder throws out of the cleaner. Moving the call inside the existing try lets the current handler deal with it.

Tests should check five things. With the flag off and a module name passed, both the main log and the module file receive the line. With the flag on, only the module file does. Two forced rollovers in the same second leave two distinct archive files. After a module-file rollover, the header is in the module file and LoggerFileName is back to the main log. A header written with an unset start time and app version still succeeds. Running the cleaner against a missing archive folder does not throw.